The hammer fighter no longer lines up with the shared player code. It refers to its two hurt animations by names that don't match the animation set the other fighters now use. Its taunt schedules its impact sounds through the old form of the delayed-action call. Code that draws props on the left hand also needs a named bone index that nothing currently provides. The hammer fighter should build against the common animation set and delayed-action call and keep the same hurt animations and taunt timing, so the whole game compiles and plays again.

Right now the hammer fighter's animation loading fills two slots for the hurt clips, "Players/Avatar_Hammer/HurtOne" and "HurtTwo", using the AnimationType members HurtOne and HurtTwo. The sword and Ki fighters are moving to one shared naming: Hurt1, Hurt2, Attack_Jab3, Walk, Run, MidAir, FallHelpless, Land, and their arrays are sized as AnimationType.Defeat + 1. If the shared enum only has the new names, the hammer's references break the build. So I am renaming just those two indices to Hurt1 and Hurt2. The asset paths stay the same, so the same clips end up in the equivalent slots. The other hammer slots shown, such as Land and Flying, already use names that still appear in the shared set. I still need to check the rest of this file, including how its animation array is sized, against the unified enum.

The taunt calls AddDelayedAction twice, at frames 40 and 55, with "impact_2low". The delayed-action helper probably now takes a third argument. I am passing null so the behaviour stays the same: same frames, same action string, no extra payload. I chose null over a default parameter in the helper so every call site says openly that it carries nothing. I should confirm that null is a valid "nothing" for that parameter and doesn't get dereferenced.

Something that draws props on bones probably refers to a left-attack bone by name, and no such name exists. I am adding a small PlayerBones enum at namespace level with AttackLeft = 41. Its comment says the value follows CollisionSphere's bone numbering and that AttackLeft is the PropLeft bone. The enum sits after the hammer class but outside it, so any class in the namespace can use it. I need to make sure 41 really is the left prop bone in that numbering, and that no other file already declares a PlayerBones.

For tests, the main one is that the project compiles. After that, I would check that the hammer's hurt reactions still play the HurtOne and HurtTwo clips, that the taunt still fires its two impacts at the same frames, and that a prop drawn on AttackLeft shows up in the left hand.